Fields whose layout carries a formula are never treated as calculated. The engine reports that no field has a formula, so those values are never worked out. Layout formulas should be kept on the field and honoured, so calculated fields behave like calculated fields.

Right now TextBox1.IsHasFormula is hard-wired to return false, with a comment saying the engine reads no formulas yet. The layout attributes do carry a formula, and the loader copies Required, RefText, restr and AC onto the text box, but it has no field to copy the formula into. I'm adding a nullable string Formula property that the loader sets from a.Formula. IsHasFormula then becomes true whenever Formula is non-empty. That keeps the flag tied to one source and avoids a separate boolean that could drift out of step.

The new CalcedItemGeneric casts its target to TextBox1 and reads Formula. It probably expects the property to exist and only to be called when IsHasFormula holds. An empty string should count as no formula, the same as null. I'm also adding IsNonEmpty as the plain negation of IsEmpty, which suits method-group checks. A test should pin down that IsHasFormula is false for both null and "" and true for any text.